In GetSelGroupsQuery, the local variable that holds the selected group's virtual counter GUID has an unclear name, strSelGggr. It does not say what it stores, and it is used several times: in the counter lookup, the generated SQL, and the special-GUID checks. This makes the query builder harder to read and review. I want it renamed to something that describes its contents, with no change in behaviour. This goes with similar naming cleanups elsewhere in the codebase, such as the title attribute variable in the master page.

GetSelGroupsQuery reads the "VirtCntGuid" attribute from the selected group list item into strSelGggr. It uses that value to find the matching entry in _licSelectedCounters, then passes it through _dc.SQLGuidValueToString to emit the GUID column of the aggregate select. After that it compares it against two hard-coded GUID strings to decide whether the branch guarded by the admin permission check applies. The name strSelGggr says nothing about any of this, and the doubled "g" looks like a typo. A reader has to trace back to the attribute read to learn that it holds a counter GUID.

I'll rename it to strSelGrCntGuid, meaning selected group's counter GUID. That follows the str prefix and the SelGr abbreviation already used by nearby locals such as strSelGrQuery and liSelGr. I'm keeping the change a pure rename. Hoisting the two GUID literals into named constants, or restructuring the query building, would be reasonable later, but it would mix behaviour-adjacent edits into what should be a trivially reviewable cleanup. Every use sits inside this method, so nothing outside the method refers to the name. I only need to replace each occurrence: the FindByValue argument, the SQLGuidValueToString argument, and the left side of both equality comparisons. Missing one would fail to compile, so the compiler guards against partial edits.

In the same spirit, I'll rename the misnamed imagerefTitle in the master page to titleAttribute, since it holds the "title" attribute and not an image reference. No new tests are needed because generated SQL and control flow are unchanged. Any existing coverage of the group-totals query should produce identical output, including for the two special GUIDs.